The IRR shown on the cashflow curve chart is wrong whenever cash flows fall less than a year apart. A project that returns 21 % a year over a fifth of a year does not come out as 21 %. The chart label also seems to print the rate as a fraction with a percent sign after it. Users need the correct annual IRR, shown as a real percentage, to compare projects.

When the curve control builds the IRR inputs, it turns each point's working day into a time in years for cash_flow_pv with `curveValue.Wc / 365`. Wc is probably an integer, so that is integer division. Every time below 365 days becomes 0, and longer spans are cut to whole years. The discounting exponent is then wrong, and the solved rate means nothing for short horizons. The fix is to divide by `365.0` so the time stays fractional. The amounts are the differences between consecutive curve values, and they stay as they are. The `_irr` values that result are fractions (0.21 for 21 %). The drawing code puts "%" after `Value.ToString("F")`, so I will multiply by 100 there for best, probable and worst. The -1 sentinel that means "N/A" is compared before scaling and keeps working.

The test loads a Monte Carlo cashflow result through CFCurve: 0 at day 0, -100 at day 1, and at day 74 the cumulative value that 21 % a year yields after 73 days. It then reads the chart's private `_irr` list and checks that every entry is 0.21 within 1e-5. This checks both the fractional time and that the stored value is a fraction, not already a percentage.